In RedoLastCommand, the loop flag is named transactionFinsihed. The name is misspelled, and it also means the opposite of what it holds: the loop keeps redoing while the flag is true, and the flag is set from SameTransaction. Rename it so a reader sees the loop's real condition, with no change in behaviour.

RedoLastCommand starts with its flag set to true. It pops the latest undone command for CurrentContext and calls RedoCommand on it. If more undone commands remain, it peeks at the next one with QueryLatestUndoneCommand and copies its SameTransaction value into the flag. The loop runs while CanRedoLastCommand is true and the flag is not false. So the flag is really "the next command belongs to the same transaction". It does not mean "the transaction is finished". The current name, transactionFinsihed, says the reverse and is misspelled, which makes the loop read as if it stops too late.

I am only renaming the variable to sameTransaction, which matches the property it is assigned from. The comparison against false, the guard around the Peek, and the loop order all stay the same, so behaviour does not change. The variable is local, so nothing else needs to change. The existing redo tests should still pass as they are. Those tests should already cover a multi-command transaction being redone together and a redo stopping at a transaction boundary.